The battle code can't be built or tested as a whole yet. The battle singleton has no record of the loading progress of team and PVP fights or of per-scene monster damage. It gives no handle on the live PVP fight. It also has no single way to switch a player's auto battle so that the visible auto-battle effect stays in sync. Other battle code and tests need all of this, and until it exists the battle rule tests stay switched off.

Right now BattleSystem holds the battle Mode, the announcement arguments, the team-mode checks and ShowAnnouce, and nothing more. The battle units, FighterMgr and the quest dialogue manager are being brought into the build. They probably expect the singleton to carry loading flags, with one marking that this side's progress has gone out to the other players and one marking that every unit is loaded, reset per scene. They also probably expect it to hold monster damage for the scene and to reach the current PVP fight. I am exposing the PVP fight as a getter over the PVPBattle singleton rather than a stored field. That way there is one owner of the invitation and application state, and Clear on PVPBattle is enough to forget them.

For auto battle, setting FighterMgr.Instance.AutoBattle directly leaves SetShowAutoBattleEffect to each caller, and that is how the flag and the effect drift apart. So I am routing both through one method. The rule tests can then compile without their guard. The new quest test pins down two things: AutoBattle reads null while FighterMgr.State is prepare, and it reads true once the state leaves prepare. Turning AI off then disables the player's CharacterController. The quest manager's state check moves to FighterMgrState.prepare to match.